The sync listing and contact-import code is hard to read because of misleading names and dead code. In the contact walk, a variable called group_id actually holds the contact's own Id. A field filled from a "selected description" resource is called _email. A scratch variable _tmp holds collection URLs. Some locals are computed and never used, and some values that are already strings get .ToString() called on them. Please tidy this up so that names say what the values are and nothing unused remains. Behaviour, listed items and imported photos must stay exactly the same.

I want this pass to be a pure readability cleanup. Nothing a user sees should change. The listing code builds SDFileItem rows for CardDAV/CalDAV collections, for the "selected" root of local groups, and for individual contacts. Along the way several names have drifted from what they hold. Before I touch anything, I'll confirm that each rename or deletion is confined to its scope and doesn't feed any other path.

In the DAV branches, _tmp gets either item.Value, when that already starts with "http", or host plus item.Value. It is passed as both the URL argument and the last argument of SDFileItem. That is a URL, so _url is the honest name. In the carddav branch, card_home and cal_home are declared as empty strings. Only card_home is used, as the fourth argument, and cal_home is never read. I'll pass "" directly, which is what card_home always held, and drop both. That makes the carddav call match the neighbouring branch, which already passes "". The value of _url is computed exactly as before, so the items don't change.

In the local-groups branch, the string loaded from sync_selected_desc is named _email, but it is a description resource used as the item's description. _desc fits that. In the contacts walk, group_id is read from Contacts.InterfaceConsts.Id and then only checked against -1. That is the contact's id, so I'll rename it contact_id and update the comment above it. child_group_id stays as it is. I also have to make sure no other use of group_id in that branch is really meant to mean the contact, so I'll look at the surrounding block before renaming.

index comes from GetColumnStringSafe, so it is already a string, and index.ToString() at the two SDFileItem calls does nothing. I'll pass index directly. In the photo handler, photoData goes to Convert.FromBase64String. If it is already a string, the .ToString() is redundant and removing it changes nothing. I'll check its declaration to be sure it isn't some other type whose ToString produces different text. Nearby, the header-parsing loop computes valueStart by splitting on '=', and nothing uses it. The prop dictionary is still filled by the unchanged ContainsKey/Add code, so dropping that line is harmless.

The same kind of cleanup belongs in the neighbouring files so the project reads consistently. The pasd parameter and local in the photo-download code become password. CensorString's words parameter becomes visible: the loop keeps the first and last that many characters, which are characters, not words. In the GMail discovery handler, the "bool a = false; a = …" pair collapses into a single initialised declaration. Before renaming GrabUrl's parameter I'll check whether any caller passes it by named argument, because C# named arguments would break on a rename. The same goes for CensorString.

None of this should change output, so a test should pin down equivalence. Listing a CardDAV home with both absolute and relative hrefs should give the same names, URLs and descriptions as before. The local-groups root item should still carry the sync_selected_desc text as its description. Contact rows should still hold the Id string in the fourth slot, with one row per contact regardless of how many groups it belongs to. A vCard with an inline base64 PHOTO should still decode and write the same file under PhotoPath.